Many `GetHashCode` overrides in the `Sdk.Ebx` types open by declaring two local constants, `HashingBase` and `HashingMultiplier`. These only rename `FNV1Hash.Init` and `FNV1Hash.Prime`. The renaming adds clutter to every method. It also hides the fact that all these types use the same shared FNV-1 constants, so a reader has to check each copy to confirm nothing differs. I'd like the hashing code to use the shared constants directly and drop the per-method aliases. Every type must keep returning exactly the same hash values it returns today.

Each `GetHashCode` in these types follows the same pattern. It declares `const int HashingBase = FNV1Hash.Init` and `const int HashingMultiplier = FNV1Hash.Prime`, seeds `hash` with the base, and then folds in each field as `(hash * HashingMultiplier) ^ field hash`. The spline type in this file does this for thirteen `Vec4` fields and a `SplineType` through `EqualityComparer<T>.Default`. Some of the other types also hash their fields through `EqualityComparer<T>.Default`, while the rest call each field's own `GetHashCode`. Some types put the constants inside the `unchecked` block and some put them outside, but all of them alias the same two values.

The aliases add no meaning. Both are compile-time constants equal to the `FNV1Hash` members, so the local names are just a second spelling of the same values. Because the pattern is repeated in every type, a reader has to confirm at each site that the alias really points at `FNV1Hash`. The name `HashingBase` also suggests a per-type setting, which it is not.

I could pull the whole fold into a shared helper that takes the field hashes. That would change how every method is shaped and could affect boxing or performance for the struct fields. It is also a bigger step than this cleanup needs. Switching to `HashCode.Combine` would change the hash values, which I want to avoid. The smallest change that removes the duplication is to delete the two local declarations and write `FNV1Hash.Init` and `FNV1Hash.Prime` at the use sites. The mixing order and the `unchecked` wrapping stay exactly as they are.

Since these are `const` locals with the same values, the compiler folds them the same way either way. The generated arithmetic is identical, so hash results do not change. Field order still matters, and the existing comment in this file about declaration order stays true. The `unchecked` context also stays in place around every multiplication. That matters because overflow wraps on nearly every step. In the types that declare the constants inside `unchecked`, the seed assignment stays inside it too.

Some comments sit next to the removed declarations. One talks about a cast that reinterprets 2166136261 as a negative int, and another calls these FNV-1 style constants. Once the declarations are gone, these comments describe `FNV1Hash.Init` indirectly. I should reread them so they still make sense, but I won't change their content here. The removal also leaves a blank line at the top of some methods, which is cosmetic. The same edit has to be made in every `Sdk.Ebx` type that uses this pattern, not only the spline type. I need to search the project for `HashingBase` and `HashingMultiplier` to find them all and make sure nothing else refers to those names.

A test should pin down that the values are unchanged. For a spline built with known `Vec4` values and a known `SplineType`, and for a few of the other types, I can compute the expected result by hand from `FNV1Hash.Init` and `FNV1Hash.Prime` in the same field order and assert equality. The test should also check that two equal instances produce equal hashes, and that swapping two field values, for example `XValues0` and `XValues1`, still changes the result. That confirms the ordered fold is intact.